LevelEditorPlotLayer carries alias members that duplicate existing ones: PlotLayerIndex for PlotLayerType, and two refresh wrappers that only call RefreshGroundCoverVisibility. The duplication makes it unclear which name to use. Callers should use the real members directly, and behaviour must stay the same.

In LevelEditorPlotLayer, PlotLayerIndex returns PlotLayerType and nothing more. RefreshLandscapeTerrainMapUserChange and RefreshLandscapeOpen each just forward to RefreshGroundCoverVisibility. These names probably linger from an older interface. They hide the fact that both landscape events do the same thing. The same cleanup is happening on GameItemInstance, where aliases such as transform, _Target, entity and PlotLayer go away, so I am trimming this class the same way. I will not keep the aliases marked obsolete, because the callers are few and all inside the editor.

Callers need updating. In the level editor, the sand layer refresh and the loop over _plotLayerInstances switch to RefreshGroundCoverVisibility. In the scenario record code, CreatePlotLayerRecord reads PlotLayerType in place of PlotLayerIndex. RefreshGroundCoverVisibility must be accessible from those callers; I still need to check its visibility. Anything else that uses the removed names will fail to compile, so a full build is the main check. A test can confirm that the plot layer index in a saved record stays the same.